Deleting an item without cascade, with `Delete(false)`, currently deletes only that row. Children that still point at it are left with dangling references, or the delete fails on them. The wanted behaviour is that a non-cascading delete sets those children's foreign keys to null, such as a product's supplier or an order's ShipVia. Where a child column cannot be null, as with order details, the delete should fail and roll back completely.

When cascade is on, the save path walks `item.ActiveCollections` and saves each collection before writing the item. When cascade is off, it goes straight to `Write`. So a deleted supplier or shipper whose products or orders were never loaded leaves child rows that still reference a key that no longer exists. I will add an else branch that runs before `Write`. For every `DataRelation` in `row.Table.ChildRelations`, it issues one update against the child table, setting the child columns to null. The where clause matches on the parent's Original key values, since the row is already marked deleted. The updates run on the existing connection and transaction. Doing this in SQL rather than loading the children means unloaded children are handled too, and it stays cheap.

One edge case is a non-nullable child column, such as OrderID in Order Details. There the update should fail, and the whole transaction has to roll back so the parent row survives. The test should cover both sides. Supplier 24 and shipper 2 are deleted, and afterwards product 51's SupplierID and order 10692's ShipVia are null. Deleting order 10248 throws, and both the order and its 3 detail rows remain.